The call view model no longer compiles against the updated call-engine enum definitions. ECAPICallClassification, CallConfState, ECAPICallEndedReason, CallFeatureAvailability, ECAPIRecordingState, CallPermittedActions and the Breeze2Popup values it uses now have new member names, and several old names have no exact equivalent. Every derived property must keep behaving as it does today under the new values. That covers conference and spotlight detection, sharing and recording availability, held state, the meeting-ended title and popup routing to the call window. The call UI must not change while the build is restored.

This view model reads its state from the call object through enum comparisons, and every comparison against the renamed enums still uses the old member names. Classification falls back to ECAPICallClassificationRegular, and a call counts as a conference when it is Conference or Spotlight. ConferenceState defaults to CallConfStateNone and EndedReason to ECAPICallEndedNormal. Sharing requires a presentation availability of Available, InUse or Receiving. Recording checks compare against NotAvailable, RecordingActive and RecordingInactive. The screen-share permission is the ViewerCanShareContent flag. The ended title swaps in the call's Title for GdrError, and the popup switch sends AttachContent and PollCreateChoiceVote to the call window. Since those enums now expose different names, none of this builds.

Most of the work is renaming, but a few members need a semantic choice rather than a simple prefix strip. For the spotlight classification the matching value is probably ConferenceTownHall. It belongs in both CallIsConference and CallIsSpotlight, so a town hall still counts as a conference. For feature availability, InUse maps to Enabled and Receiving to Enabling, while Available keeps its name. That mapping has to be the same in SharingPossible, CallReallyHasVideo and the private EnabledState helper, or sharing and video will disagree about what "on" means. For recording, NotAvailable becomes Unavailable, RecordingActive becomes Enabled and RecordingInactive becomes Disabled. GdrError corresponds to LaunchFailed. ViewerCanShareContent becomes StartContentSharing, and the empty permission set is NoPermittedActions.

I'd rather map each old meaning to its closest new value than change the surrounding logic. These properties feed bindings and commands across the call window, so the safest course is to keep every condition's shape and only swap the operands. I also won't convert the comparisons to switch expressions or helper lookups now. That would mix a structural change into what should be a pure translation, and it would make any semantic drift harder to spot.

The edge cases sit in the fallbacks for a missing Call. Classification falls back to Regular and conference state to None. The ended reason falls back to Normal and permitted actions to NoPermittedActions. RecordingPossible still treats a null Call as possible, and only an explicit Unavailable blocks it. CallIsAdHocConference is untouched and still relies on CallIsConference plus a conference ID of "0" or none. CallIsHeld still treats a far-end hold as held only in a Regular call. The popup case is the one I'm least sure of. The new entries are the generic and specific attachment-error popups, and I need to confirm with whoever owns the call window that those are the ones it should own.

The related view models need the same treatment. Their transfer and conference permissions, their consultation classifications, the conference-control sets, the hangup policy and the freemium-timeout ended reason all use renamed members. The ended-reason-to-localisation-key converter also needs its cases updated, since the ended title here depends on it. XAML bindings or converters that name these enum members as strings probably need a search too, because the compiler won't catch those.

Tests should pin the mappings rather than the names. With a stubbed call, they should cover the following. Sharing is possible for Available, Enabling and Enabled, and not otherwise. CallReallyHasVideo is true only for Enabled. Recording is blocked only by Unavailable. CallIsSpotlight and CallIsConference are both true for ConferenceTownHall. A LaunchFailed ended reason yields the call title in the meeting-ended text. A null Call yields the documented defaults, and the two attachment-error popups route to AppWindowType.Call.